The comments above several tests in StoneTests narrate what the test does step by step, and that narration repeats what the test names and bodies already say. It is noise that drifts out of date as tests change. Each comment should be cut down to the one non-obvious rule it carries, so readers see only what they cannot get from the code.

Three test comments in StoneTests walk through each test. The theory about the detail popup describes the popup, its maxima, the appraise and replace buttons, and the refusal of a fully appraised stone. The fact named TheStoneToAppraiseIsPickedFromTheListOrPutInInTurn restates its own name ("picked from the list or put in"). AppraisingNeedsAStoneAndShowsItsNewAttributes is preceded by a comment that repeats the name and then adds the point about price. I keep only what the name and the inline data do not make plain. For the theory that is the rule: a free stone is replaced by a put-on, a slotted one by an insert, and a stone appraised to the end is refused. This matches the StonePutOnRender0 and StoneInsertRender0 cases in the inline data. For the second test it is AutoPut cycling through appraisable free stones. For the third it is that the perfect price follows the stone's next attribute.

I could delete the comments entirely, but those three rules are not obvious from the assertions, so I keep them in one line each. No test behaviour, name or data changes, so nothing new needs pinning down. The tests should still run unchanged.